The client screen's setup code stores the search-type choices in a field under an outdated name, one the rest of the screen probably no longer uses. It should store them where the member that decides where they are shown reads them, so those choices still appear.

Today the setup method fetches the search-type list with DefaultSources.GetSourceOfKey<ComboBoxSource> using AppSources.SearchTypeCommonMasterList and keeps it in dfSearchValuesComboboxSC instead of binding it on the spot. The comment says another member decides where the list is shown. That member, and probably the field's declaration, are moving to the name _ComboBoxSource. I will rename the assignment target to match. Keeping the old field as an alias would leave two names for one list, which invites drift. I still need to check the declaration and every other read and write of the old name.

AppSources is also turning from an enum into a static class of string constants, each named after its member. Calling .ToString() on such a string returns the same text, so this lookup and the leBoSegment lookup keep the same keys. The assignment stays where it is relative to the doClientMargin note. A test should confirm that after setup the renamed field holds the SearchTypeCommonMasterList source and is not null.